The base-entity property deletion code tracks whether any business entity references the property in a field called `nullProperty`. The name suggests the opposite of what it means, since a non-null value signals that a reference exists. It misleads anyone reading the delete-confirmation logic. The field should be renamed so its name says what it holds, with no change in behaviour.

The code clears `relatedBEList` and resets `nullProperty` to null each time it scans. It then walks the solution's business entities, and once one of them uses the base entity it sets `nullProperty` through `??=` to the first property whose `BaseEntityPropertyName` matches. In `ConfirmDelete`, references are stripped from related business entities only when that field is non-null. So the field really means "a business entity holds a reference to this property", and calling it "null" makes the `!= null` check read backwards. I'm renaming it `referencingProperty`. I'm keeping the nullable-object semantics rather than switching to a bool, because the existing `??=` assignment and null check already express "found or not". A bool would be a larger change than a pure rename needs.

The same field and logic are probably duplicated in a sibling base-entity component, and it gets the same rename there. Any Razor markup that reads the field, such as the dialog text or button label switch, still needs checking so it uses the new name. There is no behaviour change, so the useful check is that it compiles and that deletion with and without referencing business entities behaves as before.